When Save and Close is refused on an FMEA diagram that is already stored, for example because its name was cleared, the editor stays open but it no longer holds the document's lock. After that, closing the editor does not prompt to save and does not release the lock properly, and the next plain Save can run without its success message. A refused or cancelled Save and Close should leave the editor exactly as it was: still open, still locked, and behaving normally afterwards.

Today btn_SaveandClose_Click does three things before it saves. If flagclosed is false and opennewflag is true, it deletes the lock for the stored diagram. It then sets flagclosed to true and sets flags to true, which silences the save. When btn_SaveETA_Click refuses, flagsaveandclose is true and the form stays open. By then the lock is already gone and flagclosed is stuck at true, so FormClosing neither prompts nor releases the lock. flags also stays true, so the next Save shows no "Data saved successfully".

The release that follows the save, guarded by flagsaveandclose being false, already covers both cases: a stored diagram, and a new diagram whose first save has just inserted its lock. So the early release only adds harm, and I'm dropping it rather than trying to restore the lock when the save fails. flagclosed should be set only on the success path, just before this.Close(), because its only job is to stop FormClosing from prompting again or releasing twice. After the click I reset flags along with flagsaveandclose, so a refused attempt doesn't make later saves silent. The FTA editor's btn_Close_Click follows the same pattern with flag and flagclosed and needs the same fix.

The test should cover both cases. For a stored document with its name cleared, Save and Close is refused, and the form must stay undisposed and locked. A following Save must then report "Data saved successfully", and closing with No must release the lock. For a new document, a refused Save and Close must leave the form open. It is then named and saved, it must be locked, and closing must release the lock.